Expression-bodied members in C# input do not come out as the Java the converter produces for their long forms. A property such as "public int Count => values.Count;" should become a getCount() getter that returns the expression, and uses like other.Count should call getCount(). A method should get a body that returns its expression. Constructors, void methods and throw bodies should run the expression as a statement. An indexer should become getItem. Fields initialised with a lambda must stay fields, and interface members should be left alone. Without this, modern C# classes convert inconsistently.

Today BlockHelper.ConvertExpressionBodiedMember only forwards to _g336._g388, which takes the line alone and reports whether it dropped a semicolon. The main pass calls it for every line outside a method body. Because it sees only the single line, nothing after it in the list changes. So the header probably never reaches the property-to-getter, indexer and method paths that depend on a following block. Callers that look up the member, such as the use site other.Count, probably get no getter name to use either.

I don't want to teach each later converter about "=>". Instead I'll rewrite the member into its long form where it stands. The line becomes the header alone, and the block goes into the line list right after it. A property or indexer gets a block with a get accessor that returns the expression. A method gets a body holding the statement. Everything downstream then handles the member as if it had been written out in full, including getter naming, final on methods and getItem for "this[...]". An indexer header ends in ']', not ')', so it falls into the accessor branch, which is what I want.

To classify, I find the first "=>" in code with IndexOfCode and take the trimmed text before it as the header. I leave the line alone if there is no header, if the line does not end in ';', or if an '=' comes before any '('. That last check keeps "Func<int, int> twice = x => x * 2;" a field. It still allows a default parameter value inside a method's parentheses. Taking the first arrow is right even when the expression holds its own lambdas. A header ending in ')' is a method. The body only runs, with no return, when the expression starts with throw, when "void" appears before the parenthesis, or when GetMemberName matches CodeContext.CurrentTypeName(), which marks a constructor.

For indentation I can't use the line I'm given, because the main pass strips leading whitespace from snippet lines. So I take the indentation from lines[lineIndex] and add ConversionHelper.Indent for each inner level. Once rewritten, the header has no "=>", so a second call on the same line returns at once. That matters because two passes now call it.

Those two passes are the other changes. In CodeDetails, the member scan should call the conversion before IsFollowedByBlock, so it reads the long form and records the accessor; that is probably what makes other.Count resolve to getCount(). In ConvertCSharpToJava the call switches to the new signature. It also has to skip interfaces, since interface members keep only their headers and an inserted body would be wrong there. The old delegate line in BlockHelper goes, and the summary now names this method among those written here.

Tests should cover each outcome with exact output. A property becomes getCount() returning values.size(), and a use reads other.getCount(). A method gets a returning block. A constructor and a void method run "n = m;". A throw body gives "throw new RuntimeException();". An indexer becomes getItem(int i). A lambda field stays a single line with "x -> x * 2". Multi-line expression bodies depend on ConvertMultiLineStatement having joined the line first, and probably deserve a look later.